Across the ClayTools sources, many calls store their return value in a local that is never read: the bool from CanPick, the result of GetFrustumLine, Intersection.LinePlane, Unitize, PickAxis and similar. The compiler flags these as unused variables, and the noise hides real warnings. The build should be free of these warnings, with behaviour unchanged.

In this file, OnPostDrawObjects and OnDrawOverlay each assign CanPick() to a local named picked. Neither method reads it; the draw logic branches on IsPointPicked instead. The mouse handler further down stores GetFrustumLine's result in b. That bool is never used, and the code goes straight on to build a LineCurve from the out Line l. Other files across the project follow the same pattern. Comments in some of them say the return value is deliberately ignored. PickLine is overwritten even when the call fails. A LinePlane parameter is used whether or not the intersection succeeds. CanPick is called only for its side effects.

The fix that keeps behaviour identical is to keep each call as a bare statement and drop only the unused local. The call has to stay, because CanPick probably refreshes state such as freeHandlePoint, and the out parameters feed later code. Adding branches on the results would change behaviour, including the documented cases where the value is used even after a failure, so that belongs in a separate decision. A test should confirm that drawing and picking work as before, and that the build no longer reports these unused-variable warnings.